The test fixture variant only has one text task and one voice task. That leaves grouped tasks and file-answer tasks untested, and saving a file answer assumes the answer is a bare file Id. Extend the sample variant to cover these cases, and have file answers carry the uploaded file's Id in a FileId field.

Right now SaveAnswer in ExamTestRepository sets FileId by casting the whole answer content to an integer whenever the variant task is IsFile. The client sends a JSON object for file tasks, something like a TaskType plus a FileId, so the cast gives nothing useful. I'll check json_valid first and then read '$.FileId' with json_extract. With that guard, content that isn't valid JSON leaves FileId null instead of failing. The new results test also folds that JSON into the checksum.

To cover all this, the Archives specification needs more in variant 1000. I'm adding task 2002, which shares group 7 with 2000 (key "7"), and a file task 2003 with IsFile. That gives four variant tasks in total. The existing assertions have to follow: the import test now counts 4 kim_VariantTasks rows, ExamTestTests expects 4 answers, and the voice-status check sees "0,1,0,0".